Completing a verification stamps the upload record's application number by itself: the combo id for a combo, the proposal's application number otherwise. The failed dispositions rely on the shared upload path instead. Every disposition, completed or failed, online or kept offline for the dashboard's sync, should be identified by the same rule.

Right now uploaddocument sets disposition and dispstat on CommonVariables.UploadResult. It then picks applnumb itself, using PraposalDetailResultInfoComboPlan.comboid when ISCombo is set and praposalDetailResultInfo.ApplicationNumber otherwise, before it calls CommonFunctions.CallUpload. Its comment says it goes through CallUpload "like the failed dispositions", but it keeps its own copy of the id choice. If that choice is now made where the upload record is built in CommonFunctions, which probably covers the verification's upload record, the local assignment duplicates it and could drift. I drop the ISCombo branch here and keep only the disposition fields. I also trim the comment so it no longer claims this screen decides the combo id.

Before relying on that, I still need to confirm that CallUpload, or whatever fills UploadResult beforehand, sets applnumb for both the combo and single cases, in the offline path too. A test should check that a completed combo uploads under its comboid and a single proposal under its ApplicationNumber, both online and when queued offline.